Dimmed controls in the parameter pages ignore mouse clicks when the user lacks the privileged mode, but they can still be focused with Tab and changed from the keyboard. Read-only should mean read-only. The controls should stay enabled and readable, with working tooltips, but reject both clicks and keystrokes.

Right now, when the current mode does not permit editing, the code sets `IsEnabled = true` and `Opacity = 0.3` and attaches `ClickEvent` to `PreviewMouseDown`. `ClickEvent` marks the event handled. Nothing blocks keyboard input. A control still reachable by focus can be toggled with space or edited by typing. I keep the controls enabled, not disabled, so their values and tooltips stay usable. The fix is therefore to swallow `PreviewKeyDown` as well.

I widen the handler's parameter to `RoutedEventArgs` so the one `ClickEvent` method fits both the mouse and the key delegate. I follow the existing remove-then-add pattern for the new subscription so repeated updates never stack handlers. In the privileged branch I detach the key handler alongside the mouse one, so editing works again. The same blocker probably lives in other pages too, and each needs the same treatment. A test should check that a dimmed control ignores a key press and accepts one again once the mode permits editing.